The snap-in forms no longer build against the current shared libraries. The domain/UPN credential form (PNADomainUPNForm) still compares against a credential-format enum member that no longer exists under that name. It also points its help topic at a HelpTopic class in a namespace that is no longer where help topics live. Other forms point at several different old locations. Every form needs to compile again and keep its current behaviour: the same fields disabled for the pass-through-style format, and the same default help page.

In this form, four methods follow the same pattern. Each starts a flag as true, reads GetSelectedCredentialFormat(), and sets the flag to false when the selection equals CredentialFormat.UsePassthrough. The flags are populate, update, enable and validate. The designer code calls u_helpExtender.SetHelpTopic with Obrotro.WI.SnapIn.HelpTopic.defaultPage. Both references are now stale. The CredentialFormat enum names the member these checks mean DOMAIN_USERNAME. HelpTopic is being consolidated into Obrotro.WI.SnapIn.WIForms. Today different forms reference it through SnapIn, SnapIn.Util, SnapIn.WIForms.Help and SnapIn.Resources.Help.

I'll swap the enum member in all four checks and leave the logic alone. The true/false defaults and the single-member comparison stay as they are. I'm not adding an alias or compatibility shim on the enum side. The sibling forms point the same way: the proxy form moves to ProxyType.HTTPS/SOCKS, and the farm forms move to CtxButtons and CtxAccessibilityName. The shared types have been renamed, and callers follow them. For the help call, I'll use the fully qualified Obrotro.WI.SnapIn.WIForms.HelpTopic.defaultPage. This file could probably get by with a using directive, but the fully qualified form matches every other form being touched. The topic key stays defaultPage.

One thing still needs a check: that DOMAIN_USERNAME really carries the meaning UsePassthrough had. Otherwise the form would quietly stop disabling the right fields. A test should select that format and confirm that populate, update, enable and validate all come out false, while every other format leaves them true. It should also confirm the form still opens the default help topic.